The echo-cancellation test plays the same tone back through a fake remote peer twice, once with cancellation on and once off, and compares the output energy. Both runs use the same peer identity, so leftover state from one run may skew the other. Each run should be independent.

The helper builds an engine, calls webRTC_ConfigChanged, and feeds a 1000 Hz tone back in through processChat as PCM packets from a peer called "echopeer" on channel "EchoCh". It then returns the mean square of the last decoded Opus frames. The comparison only means something if the two runs differ in nothing but `cancelling`. Anything the code keys by peer name, such as per-peer playout buffers, sequence tracking or the echo reference, probably outlives a single engine instance somewhere. If so, the second run starts with the first run's history, and the fresh `seqNo` count restarting at 1 may even look like old or duplicate packets for that peer.

The smallest fix is to append `cancelling` to the peer name, so each mode gets its own name, for example "echopeerTrue" versus "echopeerFalse". I could instead hunt down and reset the shared state in the finally block, but that ties the test to internals I still need to look at. A random name would work too, but a deterministic one keeps failures readable. If the same mode runs twice in one process, the names still collide. That is acceptable here, though it is worth knowing. The channel name can stay the same. The test should show that the energy gap comes from the cancellation setting alone, whichever order the runs happen in.